The workshop's cash machine does nothing at the moment. Income never builds up, the profit counter never changes, tapping the machine opens nothing, and the first-time tutorial popup never appears.

The machine should earn from the time the workshop started producing:
- The workshop and the cash machine each earn at their current level's rate, up to that level's cap.
- The player's characters add their own rates, with no cap.

The counter should show the whole amount as it grows. A tap should open the income popup, or say "Not Enough Money" when there is less than one coin. The tutorial should show once.

Almost every method in CashMachineCalculation has an empty body: Start, OnEnable, OnDisable, OnWorkshopShowed, CheckTutorialShow, ShowTutorialPopup, PlayAnimation, UpdateSetting, CalculationIncome, ChangeProfitView, ResetIncome, OnMouseDown and Update. IsSomeTouchOverGameObject always returns false. The only live path is ShowPopup. It reads m_workshopSettings.Income, calls the static NotificationPanelView.ShowInfoText, calls m_workshop.SetLastProfitVisitTime, and opens the popup through the workshop view's animator trigger. Those calls belong to the MF UI namespaces I am dropping from this file, so that path no longer has anything to call.

The model I want centres on one clock, WorkshopData.StartProduceTime. CreateWorkshopCommand sets it when a workshop is created, and PassiveIncomePopup.ApplyPassiveIncome resets it on collect. I will have ShowPopup reset the same field rather than a separate visit time, so the accrual has a single starting point.

UpdateSetting reads the current level entries from m_workshopView.Config and CashMachineConfig. It turns each entry's m_incomeValue over m_incomePeriod into a per-minute rate. It also sums the same ratio over the user's CharacterItems. CalculationIncome multiplies those rates by the minutes since StartProduceTime. It caps the workshop and cash machine parts at each level's m_incomeCap and leaves the characters' part uncapped. Update runs the calculation and then ChangeProfitView.

ChangeProfitView truncates the total to an int and sets IsOpenable when it is at least one, starting the openable coroutine once. It only pushes the value to _cashProfitView and UpdatingEnvironment when it differs from the view's CurrentValue, so there is no per-frame UI work. I compute the rates in UpdateSetting rather than every frame. I refresh them on Start and on each true value of the workshop view's IsShowed, which is where level changes are probably picked up.

For the notification I use an injected UIManager with the NotificationPanel id and a message property, instead of the old static panel. ShowPopup now compares m_incomeValue against one. It captures the income and then resets it along with the start time, keeping the existing comment's ordering. It passes the captured value to m_incomePopup.Show. The tutorial goes through m_incomePopup.ShowTutorial with the current whole total. It is gated by m_isTutorialShow and the static s_isFirstStart, so it appears at most once per session across all instances. OnMouseDown returns early when a touch is over UI or when a present _passiveIncomeBlocker says the popup cannot show. The touch check now delegates to IsPointerOverUiObject with the current EventSystem.

For edge cases, OnDisable disposes the IsShowed subscription and stops the openable coroutine, clearing its handle so re-enabling can start it again. A config entry with an m_incomePeriod of zero would produce a non-finite rate, so the level data still needs a look. GetComponent<UpdatingEnvironment> only runs when the shown value changes, but it assumes that component sits on the same object, which I should confirm in the prefab.

Other pieces have to land together. PassiveIncomePopup needs real Show, ShowTutorial, Hide and apply logic. WorkshopStatusManager's Config, CashMachineConfig and Data need backing fields. The installer needs to bind Workshop and the command factories. CreateWorkshopCommand needs its key-taking factory.

Tests should pin down the accrual at a fixed start time and elapsed minutes. They should show the caps clamping the workshop and cash parts but not the characters' part, and the "Not Enough Money" path below one coin. They should confirm that ShowPopup hands the pre-reset amount to the popup and moves StartProduceTime to now, and that the tutorial fires only on the first qualifying check.